If a window is disposed while its prefab and package loads are still under way, only the resource whose load just finished is released. Everything the chain loaded before it stays counted and is never freed. Showing the same window again afterwards does not reload its lists from the start. A timeout set through SetTimerOut also still fires after Dispose. Disposing mid-load should release everything the window's load chain took, let a later Show load cleanly, and cancel pending timeouts.

Today, when a load callback finds `isDispose` set, it hides the loading window and releases only `obj.resName`. That is the prefab in the prefab branch and the package in the package branch. The chain walks `prefabList` and then `packList`, and it advances `prefabListIndex` and `packListIndex` as it goes. So every entry before the current one keeps its count in `PrefabMgr` or `UIMgr.PackageDic`, and the indexes stay where they stopped. That is the leak. It is also why a second Show after Dispose has nothing to restart from.

I'll add one helper, `ReleaseLoaded`. It removes `AppConst.PrefabsPath + prefabList[i]` for each i below `prefabListIndex` and `AppConst.FguiPackPath + packList[i]` for each i below `packListIndex`, then sets both indexes to zero. The mid-chain branches call it in place of their single removal, since the just-added entry is already inside the counted range there. In the final package callback I keep the explicit `RemovePackage(obj.resName)` and call the helper after it. Probably the last package isn't yet behind `packListIndex` at that point, and that should be checked so nothing is removed twice. A counter that was already held by someone else before Show must only drop back to that value. The base prefab class needs the same treatment for its single list. `SetTimerOut` should `timerMap.Put` the callback so Dispose cancels it, and the Dispose comments need updating.

Tests should cover two cases. In the first, a prefab the test holds itself keeps its count of 1 and the late-loading one disappears. In the second, dispose during a web load, show again, finish the load, and check that the count is exactly 1 and the window is shown.